Selecting features from background layer 0 through SelectFeaturesFromBackLayer does not work today. An index of 0 is treated as "use the application's selected layer", so layer 0 of the map can never be targeted. Its sibling SelectSingleFeatureFromBackLayer already treats 0 as a real layer. Both methods should agree: only a negative index means the selected layer, and 0 reads the map's first layer.

SelectFeaturesFromBackLayer checks `nBackLayerIndex <= 0` before falling back to MapSrv.AoApp and the application's selected layer. As a result, a caller passing 0 never reaches layer 0 of the map. SelectSingleFeatureFromBackLayer only falls back on a negative index, and its doc comment even warns about the mismatch. The inconsistency is the bug. The first map layer is unreachable through the multi-select path, and callers must remember which method interprets 0 in which way.

I am changing the condition to `< 0` so both methods share one convention. I am also rewriting both summaries so they describe that convention instead of warning about the difference. The other option, making the single-feature method treat 0 as the selected layer, would keep layer 0 unreachable, so I am not taking it. The risk is in callers that currently pass 0 to mean "selected layer". Those call sites in other files probably need to pass -1 instead, and I need to go through them one by one. A test should pin down that index 0 selects from map layer 0, that -1 uses the application's selected layer, and that both methods resolve the same layer for the same index.